The minion animation loader and a few neighbouring classes use local names that do not match what the values mean. The clearest case is the minion loader. It passes 4 into every colour's animation as "numFrames", yet the frames array it passes alongside has eight entries. Anyone tuning the minion animations will read that argument as a frame count and change the wrong thing. Please rename these misleading locals and fix the comment that goes with them, so the code says what it does. Loaded animations, physics shapes and drawing must behave exactly as they do now.

In loadAnimation, one framesArray of eight 1s, a zero offset, the 0.65 value, the looping flag set to false, and the shared layer go into eight Animation constructors, one per minion colour from white to brown. The last argument is a local called numFrames set to 4, and the comment says "with four frames". That contradicts the eight-entry array right above it. The 4 is probably a multiplier applied to the frames array rather than a count, so I am renaming it arrayScale and rewording the comment to match. I still need to check the name and use of that parameter inside Animation to confirm the reading. The Bucket splash animations pass a literal 4 in the same position with a twelve-entry array, which fits the multiplier reading.

I am renaming and not inlining the literal, because a named local keeps all eight colours visibly on the same timing and makes the value easy to tune in one place. Nothing else in the method changes. The values, the colour order and the list returned to callers stay as they are. The rename has to reach every one of the eight constructor calls, or the build breaks.

The same cleanup runs through the other classes. linWidth and linHeight become halfWidth and halfHeight, since they are halves passed to SetAsBox. sizeX, which is actually a text position, becomes textXY. buckfOffset becomes splashOffset. In Bucket, the part placed at negative w was called the right side, so I am swapping the names so the part at -w is left and the part at +w is right. I am also keeping the shape at -w added first, so the shape order does not change. A test should confirm that loadAnimation still returns eight animations in the same colour order with unchanged constructor arguments, and that the bucket's side shapes keep their positions and order.